Finding a resource tile for a gathering task goes through the MapTileType enum, while the other resource and building lookups in the code have moved to shared constant sets. This search should use the same map-type constants as everywhere else. Otherwise the values the server gets can drift apart.

Right now TaskProxy maps a task's resource target (FOOD, WOOD, STONE, ORE, GOLD) to a map tile type through MapTileType values: FARM, FOREST, QUARRY, ORE, GOLD. The resulting int is passed toward NetProxy.Instance.FindEntityCell. Elsewhere, lookups are being moved onto unified constant sets. ItemProxy and CityProxy now use BuildingConstants in place of BuildingTypes, and ItemProxy uses CHAT_TYPE in place of ChatTypeConstants. This switch should follow the same convention and use MapTypeConstants, keyed by resource name. That lets each case read FOOD to FOOD, WOOD to WOOD, and so on.

The important risk is the integer values. FindEntityCell receives the cast int, so each MapTypeConstants member has to match what the server expects for that tile kind. I still need to compare the numbers against the old MapTileType values. I'd rather swap the enum than add a translation table, because a second mapping layer just brings the drift back. A test should check that each of the five resource targets produces the expected type sent to FindEntityCell. If no other code uses MapTileType, it can probably be retired.